The project still calls Unity's deprecated StartCoroutine_Auto in PlayerController and PizzaCarController, which triggers obsolete-API warnings and may fail to compile on newer Unity versions. Coroutine launches should use the supported API, with power-up and stun timing behaving exactly as before.

In PlayerController, the star power, speed and slow power-up branches start their end-of-effect coroutines through StartCoroutine_Auto. They pass Normal(7), Normal(10) or StarOff(), and store the returned Coroutine in normal or starOff only when that field is null, so only one end per field is pending at a time. StartCoroutine_Auto is Unity's obsolete alias. StartCoroutine taking an IEnumerator is its replacement and returns the same Coroutine handle, so I swap the call and leave the null guards and field assignments alone. I am not switching to the string overload, because that names the coroutine by a string instead of calling Normal and StarOff directly.

PizzaCarController has the same pattern in its stun path, which I convert the same way. Its AnimBlock call runs on every physics step, and I leave that behaviour as it is. Other scripts probably use the old call too, so I still need to search the project for any remaining StartCoroutine_Auto. A check should confirm the project compiles without obsolete warnings and that each power-up still ends after its configured delay.